The class level-up test checks that the level-up window is collapsed right after the notice's OK button is pressed. That window hides itself only later, after the close has returned, so the check can fail. The test should wait until the window is actually collapsed.

Right now the test presses buttonLevelUp on the first class and takes the ClassLevelupWindow. It then presses OKButton on the NotifyChildWindow and at once asserts that levelUp.Visibility equals Visibility.Collapsed. Child windows here probably do part of their closing work after Close has returned. The editor test says this outright for its own window, whose Closed handler runs late. So at the moment of the assertion, the level-up window may still be visible, and the test fails even though the app behaves correctly.

One fix would be to call PluginHost.RunUntilIdle, as the editor test does, and keep the plain assertion. I'd rather use AppRunner.RunUntil with the visibility condition inside Assert.True. It waits for exactly the state the test cares about and does not depend on the queue ever going idle. The wait also matters for the next step. The test presses the second class's button and calls Shown<ClassLevelupWindow> again, and the first window should be gone by then so that call can't pick it up. The test should still pin down that the first window ends up collapsed.